The race timer field on GameManager is named as if it held milliseconds, but it actually accumulates seconds from Time.deltaTime and is fed to TimeSpan.FromSeconds. A comment in Update even apologizes that the value holds seconds "whatever its name says." This misleads anyone who reads the code, writes tests against it or compares it with stored best times. The field's name should say that it holds seconds, and every use should agree, including the tests that set or read it. Timing behaviour, display format and best-time saving should not change.

Right now GameManager keeps a public float, raceTimeMilliseconds. While raceStarted is true and raceFinished is false, Update adds Time.deltaTime to it, then builds a TimeSpan with FromSeconds and formats it as minutes, seconds and milliseconds. RacePodiumText formats it the same way. RaceEnd compares it against bestRaceTime or bestHurdlesTime, depending on eventType, and writes it to PlayerPrefs under "RaceBest" or "HurdlesBest". Both start routines reset it to zero. Every one of these treats the value as seconds. Only the name says otherwise, and the comment in Update exists only to warn about that.

The fix is to rename the field to raceTimeSeconds and rewrite the comment so it states plainly that the race time accumulates seconds. It keeps the 65.25 example. The code itself offers another route: keep the name and make the value really hold milliseconds by scaling deltaTime by 1000 and switching to FromMilliseconds. That would change what gets stored in PlayerPrefs. Best times players have already saved in seconds would then be compared against millisecond values, so new runs would almost never beat an old best. The 999999 and 99999 sentinel checks would also change meaning. Renaming leaves stored data and behaviour exactly as they are, so I'm choosing that.

Because the field is public, renaming it breaks anything outside the class that touches it. The test class uses it in several places: it asserts the time is under 60 after RunRace, compares it with the stored best values, builds the expected podium text through Clock, and assigns 30 and 40 directly before calling RaceEnd. All of those have to move to the new name. Other scripts or serialized scene data might also refer to the old field. Unity serializes public fields by name, so any inspector value would be lost on rename. That probably doesn't matter here, since the field is reset to zero on every start, but I still need to check other callers.

There are no edge cases in the logic itself, since no arithmetic changes. The things to keep as they are: the format string "{0:00}:{1:00}:{2:000}", the strict less-than comparison in RaceEnd, and the PlayerPrefs keys.

The existing tests already cover what matters once they use the new name. The stored RaceBest and HurdlesBest values must equal the field after a race. The podium text must start with the clock for that value. A 30-second run followed by a 40-second run must leave 30 as RaceBest. If these pass under the new name, the rename has kept the seconds behaviour and the persisted best times intact.